When a user opens the delete confirmation for an urbanization coefficient and someone else removes that record before they confirm, confirming the delete does not report that the record is already gone. The record should stay absent, and the user should see that another user deleted it.

In the transaction's key-check branch, the case where the key is not found but unchanged raises the GXM_recdeleted message and sets AnyError only when Gx_mode is "UPD". In "DLT" mode that branch is skipped. So a record that vanished between fetch and confirm is treated as if nothing were wrong, and the save path probably carries on and may even write the row back. The simplest fix is to widen that condition so delete mode is covered too. A delete of a missing row is the same concurrency situation as an update, and reusing the existing message keeps the behaviour the same in both modes. I also update the comment to name both modes.

The test opens the page in DLT mode for key MTULUM,2024,2. It deletes row 2 directly through the DEFAULT datastore and then submits with ENTER. It asserts that "El registro fue eliminado por otro usuario." appears and that Row(2) is null. The null check catches the re-insert case that the page's message alone would not reveal.